A stacker with no door never moves: every move and door command returns early without raising a complete event, so sequences waiting on it hang. During a fast move down, the motor also keeps running after the over-travel limit trips. Doorless stackers should move normally, and the motor should stop at the limit.

Today DoorLockUnlock logs "Stacker Doesn't have a door" and returns false when _door is null. Callers probably treat false as "cannot proceed", so a doorless stacker refuses every move and never raises a completion event. With no door there is nothing to lock or unlock, so the right answer is true, and the move goes ahead unlocked. I keep the trace entry. I still need to check each caller of DoorLockUnlock: a door-specific command should not report door completion just because this returns true.

Separately, _stackerOverTravelInputFastMoveDown_NowOn detaches itself and raises MoveToBottomComplete, but it never stops the motor. I call StopMove after detaching and before raising the event, so listeners see a stopped stacker. Tests should pin down two things. A doorless stacker completes a move. The over-travel input stops the motor exactly once, and MoveToBottomComplete fires only once even when the input bounces.